The ComboISRMotorFrame visualisation form no longer builds cleanly against the reorganised shared project. The images, icons and form icon still come from the old SharedXml resources class. The form also pulls in namespaces it doesn't use, subscribes to a super-tilt event name that the control no longer exposes, and refers to DeviceData ambiguously. The form should compile against the current Shared layout and show the same green, red and grey indicators and window icon as before.

Right now the form takes greenBitmap, redBitmap and its Icon from SharedXml.Properties.Resources, and the designer partials do the same for every grey szary2 indicator. The resources now belong under Shared.Properties, so every one of those references has to point at Shared.Properties.Resources. The bitmaps and icon named zielony2, czerwony2, _32x32 and szary2 should stay the same. The usings for Ionic.Zip, the Notifications and Services namespaces, and SharedXml.Properties go away. So do the stale ones in the designer partials, such as System.Drawing.Html, CommonMark and the SharedXml writer namespaces, because they either no longer resolve or aren't used.

superTiltControl is now wired through OnEnableSuperTilt instead of OnActivateSuperTilt, and titltEnableDevice_Click stays the handler. I'm assuming the control's event has the same delegate signature; I still need to check that. The exception subscription is written as XmlData.DeviceData. Both the Data and XmlData namespaces are still imported, so a bare DeviceData is probably ambiguous or resolves to the wrong type. I'm qualifying it rather than dropping one using, because other code in the form probably still needs both namespaces.

I'm leaving the anonymous exception handler as it is, even though its comment notes it can't be detached. Fixing that is out of scope here. Other designer partials and forms that still reference SharedXml resources need a search. A check should confirm that the form builds, that the indicator images and window icon load without missing-resource errors, and that activating super tilt still calls titltEnableDevice_Click.